In BottopUpLayout, the distance the content frame sits below view while hidden is worked out in two separate places. One is where new content is assigned and the frame is pushed down. The other is where the close path slides the frame back down. The two copies have to agree, or the panel slides in from one depth and leaves to another. I want this offset defined once, so the show and hide motions always use the same value. The behaviour should not change.

Right now the LayoutContent property-changed callback sets ContentFrame.TranslationY to LayoutContentContainer.HeightRequest when that is greater than 0. Otherwise it uses DeviceDisplay.MainDisplayInfo.Height. The close branch, guarded by CloseIcon.IsVisible, awaits ContentFrame.TranslateTo(0, …, transitionInterval) with the same conditional written out again, then sets IsVisible to false. Each copy has its own comment explaining the rule, and the comments are starting to drift. If someone changes the fallback or the threshold in only one place, the entry and exit distances stop matching.

I'll add a read-only computed property, HiddenOffset, that evaluates the conditional each time it is read. Both places will call it, and the explanatory comment moves onto the property. It has to stay a computed getter and not a cached field. HeightRequest may be set after construction, and the display height can differ by the time the panel closes. A cached value would not change when those values do. The static property-changed callback already casts bindable to BottopUpLayout, so it can read the instance property through bottomUpView. A private property is enough for that.

The edge cases carry over unchanged. HeightRequest defaults to -1, so the display height stays the usual case, and a HeightRequest of exactly 0 also falls back to the display height, because the check is strictly greater than 0. A test should check that after LayoutContent is assigned, TranslationY equals the HeightRequest when one is set and the display height when it is not. It should also check that the hide animation ends at the same Y value.